Cancellation token variables are named inconsistently across the XForms pages and view models. The same value shows up as `cts`, `mCancellationToken`, and even a misspelled parameter `cancellationtOken`. This makes the code harder to read and search, and `cts` suggests a CancellationTokenSource when it is really a token. I want a single, correct name, `cancellationToken`, used everywhere, with no change in behaviour.

In the register page, `CreateHandler` and `CreateCommandHandler` both get a token from `AcquireCancellationTokenForRequest` and store it in a local named `cts`. They pass it to `ViewModel.SignIn` and release it with `DismissCancellationTokenForRequest` in the `finally` block. The name is misleading because the value is a `CancellationToken`, not a source. Other files have the same problem: the browser page uses `mCancellationToken` for locals, even though an `m` prefix elsewhere marks fields like `mUsername`. The login view model's `Login` has a misspelled parameter, `cancellationtOken`. I'll rename all of these to `cancellationToken`, which matches the type and the usual .NET parameter convention. I'm renaming rather than restructuring, and the acquire/try/finally pattern stays exactly as it is.

The edge case is the `Login` rename. It changes a public parameter name, so any caller using the named argument `cancellationtOken:` would stop compiling. I still need to search for such call sites. Local renames carry no such risk. A test only has to confirm the code still builds and that sign-in, load-more, detail navigation and search behave as before, including the token being dismissed when `SignIn` throws.